The camera configuration window for DynaColor recorders opens on the wrong channel. Opening the second camera shows the first camera's title, and saving writes to the wrong slot. A blank or spaces-only title can also be saved. The window should edit exactly the chosen camera and refuse blank titles with the "blanks not allowed" message.

SelectCamera treats the incoming number as 1-based and stores cameraNumber - 1 in _currentChannel. The caller's numbering actually starts at 0, the same as the combo index. So every camera maps to its neighbour below. Camera 0 becomes -1, which passes the Items.Count check and probably just clears the combo selection. Dropping the subtraction is simpler than changing the caller. Channel 0 must reach the combo as 0, and the comment needs to say so. The SaveState call before switching stays as it is.

Past the early return, validation depends only on IsValidTvr30StringName. That probably accepts an empty or whitespace string, because blanks get through. I want an explicit IsNullOrWhiteSpace rejection in front of it. The message choice should use the same test, so spaces-only input gets _msgBlanksNotAllowed and not the character-set message. The early return for an empty title in bulk mode stays untouched. The test should open camera index 1 and expect "CAM2". Saving an empty title must leave "CAM2" in place, and saving "Gate" must give CAM1, Gate, CAM3 with the neighbouring cameras unchanged.